The spreadsheet export helper is currently named csExcel_002. The numbered suffix looks like a leftover from earlier iterations and tells a reader nothing. Every export path goes through it: product list, connection report, main report, address list, and the tests. It should simply be called csExcel, with the same export behaviour and output files as today, so the code reads clearly and nobody goes looking for a "001".

In this file, two export cases call csExcel_002.excelWrite. The product grid export writes to the file the user picks in saveFileDialog1. Case 10 always writes ElsatoRapor.xlsx into Klasor_Label and overwrites any existing file. Nothing is wrong with the export logic itself. The only problem is the class name, whose odd suffix is unclear. I'll rename the class to csExcel and leave excelWrite's signature and body untouched, so every call site changes by the prefix only. The arguments stay the same: grids, file name, sheet names and the two dd.MM.yyyy HH:mm:ss date strings.

I'm renaming instead of adding a wrapper or alias because the class is internal. A forwarding type would just keep the clutter around. Every reference has to change together or the build breaks. That covers the report export that uses the Class.-qualified name, the address export in SetKayit_Excell along with its doc comment, and the test that calls WriteDataGridViewToSheet_OpenXml. I still need to search for stray string or reflection references. The existing test should keep passing unchanged apart from the class name: header escaping and null cell values must come out the same.